The 整備売上確認 screen still names the entry executables for 検収入力 (D53) and 整備・売上入力 (D57) with the old "SeldaFen_" prefix. The programs now ship under the "FkHb_" prefix, so launching them from this screen needs to find the renamed executables.

In FRM_LU05_001, each program ID is paired with an executable name. C_KENINP_PGID "D53" goes with C_KENINP_EXENAME "SeldaFen_D53.exe", and C_SEUINP_PGID "D57" goes with C_SEUINP_EXENAME "SeldaFen_D57.exe". Since the executables are renamed to the FkHb_ prefix, a launch that builds its path from these constants probably fails. The IDs D53 and D57 stay as they are, because they also drive the permission lookup and the running check. Only the file names change. I am keeping the separate constants rather than deriving the name from the ID, because FRM_LU04_001 uses the same ID/EXENAME pairing.

The same rename is already in FRM_LU04_001's D53 constant. In FRM_LZ12_001 the EXENAME constants are dropped, so I still need to check how that form launches its programs now. A search for any remaining "SeldaFen_" strings is worthwhile. A test should confirm that both buttons start FkHb_D53.exe and FkHb_D57.exe and that the permission checks still use D53 and D57.